Both helpers that turn a contract .docx into PDF bytes start their own Word instance, but they only shut it down when the conversion succeeds. If the path is not a .docx, or if opening, saving or closing the document throws, that Word process keeps running in the background. On a server this piles up orphaned Word processes that hold memory and possibly the files. Word should be shut down on every path out of these methods. Successful conversions must keep working exactly as they do now, including the PDF path and the return values.

Each of the two overloads creates a new Word Application before it checks anything. Inside the `.docx` branch, it opens the document and derives the PDF name by swapping the configured `saveContractdocx` folder for `saveContractpdf` and replacing ".docx" with ".pdf". It then calls SaveAs2 with the PDF format and Word 2010 compatibility, closes the active document, calls Quit, and reads the PDF bytes from disk. The first overload returns the bytes or null. The second sets the `download` out parameter and returns true or false. Quit is only reached at the end of that happy path.

So there are two leaks. When the path does not end in ".docx", the method returns null or false right away, and the Application it just created is never quit. When Open, SaveAs2, ActiveDocument or Close throws (a missing file, a locked file, a bad output folder), the exception escapes and Word stays alive as well. Each call that fails this way probably leaves another Word process running.

I want the cleanup in one place that runs on every exit, so I'll wrap the body after the Application is created in try/finally. I won't move the existing Quit into the finally and drop it from the main path. The code comments say Word is shut down before the PDF is read so that the process no longer holds the files, and I want to keep that ordering. I'll keep the in-line Quit, set a local flag right after it returns, and have the finally call Quit only if the flag is still unset. That way the success path quits once, before ReadAllBytes, and the early return and every exception path quit in the finally. If ReadAllBytes throws after a successful Quit, the flag stops a second Quit on an instance that is already gone. Creating the Application stays outside the try, because if the constructor fails there is nothing to quit.

Some edge cases to think through. If Quit itself throws on the success path, the flag is never set, so the finally tries Quit again. That second call may throw too and would then replace the original exception. I accept that, because the instance is probably already unusable at that point. On the failure path the document may still be open when the finally quits Word with all three arguments missing. I'm relying on Word's default save behaviour there, and that probably needs a check so a save prompt doesn't block a headless instance. In the second overload I'll move `download = null` inside the try. The out parameter is still assigned before either normal return, so the compiler is satisfied and callers see the same values.

Nothing else needs to change. The signatures, return values, PDF naming and the SaveAs2 arguments all stay the same, so callers are unaffected. The two overloads get the identical structure so they don't drift apart, and a short comment in each finally explains why Quit is there.

A test should pin down that no extra WINWORD process remains after three cases: calling either overload with a non-.docx path, which must still return null or false; calling it with a .docx path that does not exist, which must still throw; and a normal successful conversion, which must still produce the same PDF bytes at the same derived path. Counting Word processes before and after each call is probably the most practical check, since the interop calls are hard to fake.